The DMA command code compares the step's procedure type against an oscillatory member that no longer fits the consolidated ProcedureType naming other code uses. Oscillation steps should still get oscillation ramp handling and force-tracking setup, consistent with that naming.

The DMA command code checks `ProcedureType.Oscillatory` in two places. The first, after `handlePreloadSingleStep`, decides whether to return `handleOscRampType(step, dmaCntrl)` or just return true. The second decides whether force tracking applies. There, `ForceTrackMode` drops to `None` when `bForceTrackOkay` is false. Across the codebase the procedure types are being unified under a single `Oscillation` member. Elsewhere, `Dynamic`, `TestOscillation`, `OscillationTest` and `TimeSweep` are all being mapped onto `ProcedureType.Oscillation`. So this file has to follow the same naming, or it either stops compiling or misses oscillation steps.

I am keeping the logic as it is and only switching both comparisons to `ProcedureType.Oscillation`. Any non-oscillation step still falls through to `return true`. The comment about force tracking stays accurate. Other users of the old member probably need the same update, so I'll search the project for them. A test should pin down two things: an oscillation step reaches `handleOscRampType`, and an oscillation step with `bForceTrackOkay` false ends with `DMAForceTrackMode.None`.